The column-header filter on the total click-through-rate and total cost-per-click columns is keyed as "total_ctr" and "total_cpc". The other report views key those same metrics as "Ctr" and "Cpc". Because the keys differ, filters on these two columns do not match up with the rest of the system. They should use the same keys as the other views.

Right now the header-click switch in this view handles the "totalctr" and "totalcpc" cases by calling mPopFilter.Popup with the literal keys "total_ctr" and "total_cpc". The click column next to them already uses nameof(JW_SeniorGoldenRpt.Click), which is a member name. Other report views are being aligned on the keys "Ctr" and "Cpc" for these metrics. The snake_case keys here are probably left over from a naming scheme that nothing else uses, so a filter set here likely never lines up with the field it is meant to filter.

I'll change the two keys to "Ctr" and "Cpc" and leave the display name, filter type, 0 and false arguments as they are. Using nameof would be more robust. I still need to check whether JW_SeniorGoldenRpt actually has Ctr and Cpc members. Until I confirm that, plain literals that match the other views are the safer choice. A test should check that clicking each of these headers gives a filter keyed "Ctr" or "Cpc" and that the filter actually narrows the rows.